The delivery note statement (detailed) report shows wrong figures on some rows. When the "out" quantity column is selected but a row's inner condition for that column does not hold, every column to its right moves one place left into the wrong header. The out amount from an earlier delivery note can also carry into a later row that should have none. The progress counter should belong to this report run only. Each row needs to show its own values under the correct headings, with correct footer totals.

In loadDeliveryNoteStatementdet, each record fills SelectedColumnsdata, and ColumnCounter decides which slot each selected column uses. In the block that writes the negated qty1 and adds it to Throw_Total_Footer, ColumnCounter is only incremented inside the inner If. That inner If also sets RamountOut from amt, tqty1 and qty1. So when the outer filter selects the column but the inner condition fails, the slot is never consumed, and every later column writes one index early. RamountOut is never cleared at the start of a row, so a row that skips the inner branch keeps the previous row's value. The progress value uses rCnt, and this routine does not declare it itself.

My plan is to move the ColumnCounter increment out of the inner If so it still sits inside the outer If. A selected column then always takes its slot, blank or not, and an unselected column still takes none. I'll reset RamountOut to 0 with the other per-row resets, next to rCnt += 1. I'll declare rCnt as a local Integer so each call starts from zero and no outside value leaks in. This matches the local counters other MixReport2 loaders are getting now. Another option is to fill a blank value in an Else branch, but that spreads the counter logic around. A single increment keeps the slot accounting in one place.

Later blocks that compute from RamountOut should probably be checked, to confirm that 0 is the right neutral value. A test should cover a record set where the inner condition fails on one row and holds on the next. It should check that the values after the out column line up with their headers on both rows, that the out amount on the failing row is zero rather than carried over, and that the footer totals match the values shown.